When the comparison report cannot be written, for example because the output folder does not exist, the failure is silently swallowed. The caller gets zero counts and shows "Total Difference" as if nothing differed. The file may also stay locked, because the stream is never closed. The write failure should reach the caller so it can be reported, and the file should always be released.

Right now ExportReport declares the FileStream and StreamWriter inside the try block. It opens the file with FileShare.None, writes the header and body, and then the footer. The catch only builds an unused strError string and falls through to return cmpResults. If the failure happens before CreateDetailReportContent returns, those are fresh zero counts, so a failed export looks like "no differences." Because the writer and stream are scoped inside the try, the catch cannot close them, and the exclusive lock stays until finalization. I'll move both declarations above the try, initialised to null, and close whichever exists in the catch before rethrowing with a bare throw, which keeps the stack trace. I'm not switching to using blocks, because the successful path already closes them; adding the cleanup only to the failure path keeps the change small.

Edge cases: the FileStream constructor can throw before the writer exists, such as a missing folder, so both null checks matter. A close that throws would hide the original exception, which is acceptable here. Callers now have to catch the exception. The GUI caller shows a message and returns false. The command-line caller probably relies on its existing exception reporting in QueryDatabases. A test should point the output at a nonexistent folder and check that the reason is reported, no "Total Difference" line is printed, and the progress dots stop.